The ControllerType enum members are being renamed to carry a ControllerType_ prefix, and the "no controller" value is now ControllerType_None rather than Unknown. This service still refers to the old ControllerType.Unknown, so the project no longer builds. Update its guards to use the new name so it compiles again with unchanged behaviour.

Two request methods in this service start with the same guard. One carries REWASD_GET_CONTROLLER_STATE_RESPONSE. Each returns the default rResponse early when id is default(ulong), when apiHandle is default(uint), or when type equals ControllerType.Unknown.ConvertEnumToPhysicalType(). The enum is moving to prefixed member names, so Unknown becomes ControllerType_None. The other services and extensions that use this enum follow the same mapping. That leaves these two guards pointing at a member that no longer exists.

The fix is only a rename. I switch both comparisons to ControllerType.ControllerType_None and keep the ConvertEnumToPhysicalType() call, so the guard still compares against that value's physical type. I do not replace that call with a raw number, because some of the sibling services keep the conversion call too. It is worth confirming that ControllerType_None has the same underlying value Unknown had. If it does, nothing changes at runtime. A test should show that a call with that type, or with a zero id or handle, still returns the default wrapper without sending anything to the service.